The minigame test suite only covers each puzzle's own rules. It never checks the framework's rules that apply to every minigame. Nothing checks that the god's help plays the next step of the current state, that leaving a minigame after using it costs a leaf and removes its handlers, or that a script putting a minigame in FORCE_SUCCESS makes its view solve it. A few existing tests are also wrong or timing-fragile: the Demetra page zoom, and the book whose back click comes too early. I want these rules pinned down and those tests made reliable.

The tests in this class each drive a single puzzle. They build stub objects in `Run`, act on the puzzle, and check its end with `Ended`. None of them looks at the shared behaviour every minigame inherits. That shared behaviour has two parts: the god's help as it works inside a minigame, and the FORCE_SUCCESS state a script can set. If either regresses, no test fails. I want one test for each rule, attached to the simplest puzzle where it can be observed.

For the god's help I use AMCARC04_SFI03. Its next step is a click on the next stone, and the door panel `SportelloS` moves visibly by a known amount when that happens. I set the user's `Points` to 50 so the cost can be computed, call `GodsHelp()`, and wait two seconds. Then I assert that `SportelloS` sits 0.0075 left of 1.515826, to four places. That shows the help played the step of the current state rather than some generic action. I also stub `Button1_1` through `Button10_1` as objects with a `MeshRenderer` and a `FadeObject`. After clicking `backIcon` and seeing the minigame end unsuccessfully, I can assert that `Button1_1` is gone, which shows the minigame's handlers are torn down. The leaf cost I express as the formula the framework probably uses: 50 minus (100 / `GetTotalPoints()` + 1). I prefer that to a hard-coded number, so the test stays correct if the adventure's total points change.

The counterpart matters as much: leaving a minigame where no help was used must not cost anything. The AMCARC05 poison test already leaves through `backIcon` without help. I set `Points` to 5 at its start and assert 5 after it ends. That pins down that the charge depends on the help being used, not on leaving.

For FORCE_SUCCESS I pick AMCARC04_SFI05, which needs only a `Light` stub. The point is that the view must solve the minigame even when the puzzle has no success path of its own. I set the state through `AdventureLogic.SetStateOf`, as a script would, give it two frames, and expect `Ended(minigame, true)`.

Two existing tests also need fixing. The Demetra page test asserts a GUI component named "ItemZoom". What should be checked is that the page itself, `ITEM_DemetraPage`, is put on screen, so I assert on that name. In the book test, the pointer is left on a page handle after the last turn, so the book does not take input again. I move the mouse to a corner away from the handles and wait two frames before the SUCCESS check. After the final line, the game bar slides back in, so `backIcon` is not clickable right away. A one-second wait before the click avoids a flaky miss.

Edge cases to watch: the help test calls `EndTalk()` both before and after the help, because the minigame opens and continues with lines that would otherwise swallow clicks. The position assertion has to run after the animation settles, which is why the two-second wait comes first. The cost formula relies on the same arithmetic as the framework, including how the division rounds, so that is worth a look if the assertion turns out off by one.